The collection fails when it is created on a thread with no synchronization context (a console app, a test runner or a worker thread) and is then changed from a thread that has one. Collection and property change events should still be raised, right where the change happens.

The collection captures SynchronizationContext.Current once, in the _synchronizationContext field. OnCollectionChanged and OnPropertyChanged raise the event directly only when the current context equals that captured one. Otherwise they take the marshalling path, which probably posts through _synchronizationContext. If the creator had no context, the field is null. A change made on any thread that does have a context then reaches that path with a null target, probably throwing instead of notifying. Two threads that both lack a context already compare equal, so they work today.

When nothing was captured there is nothing to marshal back to, so I treat a null _synchronizationContext the same as a match and raise the event on the current thread. I could fall back to a new default SynchronizationContext instead, but that would push events onto the thread pool, making them asynchronous and possibly out of order. I'm rejecting that. I'm also updating the field's comment to describe the no-context case.

A test should create the collection on a thread with no context, then change it from a thread with a context installed. It should check that CollectionChanged and PropertyChanged fire synchronously without throwing.